The base HTML control class exposes HTMLName, Visible and ExtraTagParams only as pairs of get_/set_ methods. It does not expose them as ordinary C# properties. Derived controls override and call them through those method names, which is awkward and inconsistent with other members that are already real properties, such as TabOrder. I want these three members to be real properties that derived classes override and call with normal property syntax. Behaviour must not change: the interface members must return the same values, and setting ExtraTagParams or Visible must keep its side effects.

Right now the control declares HTMLName as a virtual method get_HTMLName that reads BaseHTMLControlImplementation.HTMLName. Visible is an override pair get_Visible/set_Visible. The getter asks the implementation's GetVisible, and the setter calls base.set_Visible before calling SetVisible on the implementation. ExtraTagParams is a virtual pair as well. Its setter stores the list on the implementation and, when the list is non-null and the control is not in design mode, wires the list's OnChange to ExtraTagParamsChanged. The explicit interface members IIWBaseHTMLComponent.HTMLName and IIWBaseComponent.ExtraTagParams forward to these methods.

The cause is only the shape. These are accessors written as plain methods, so a subclass has to override get_ExtraTagParams and set_ExtraTagParams separately, and callers cannot write base.ExtraTagParams. I'll turn each pair into one property with get and set bodies. I'll keep the virtual/override modifiers as they are, keep the SpecialName attribute where it is now, and move the bodies over unchanged apart from switching the parameter to the contextual value. Keeping Visible's order matters: the base setter still runs before the implementation's SetVisible. The null and design-mode guard on ExtraTagParams also stays exactly as it is. One alternative is to add properties that wrap the existing methods. That leaves two ways to reach the same state and lets overrides hit one path but not the other, so I'd rather have a single member.

Overriding Visible as a property assumes the inherited Visible is a virtual property. I probably need to confirm that in the base control before this compiles. The explicit interface implementations should read and assign the properties directly, so they go through virtual dispatch to whatever a subclass overrides.

Every subclass that overrides or calls the old method names breaks. I know of three: the HTML 4.0 component base, the region control and the custom control. They need the same conversion. Their overrides become property overrides with base.HTMLName and base.ExtraTagParams passthroughs, and their own interface forwarders change to match. In the custom control, the code that changes visibility has to assign base.Visible instead of calling base.set_Visible. It compares Value with Visible before that assignment, so the refresh flag still sees the old value. Other overrides in the same classes, such as set_Editable, probably need a check too, because their base declarations may no longer line up. The region's Canvas and WebColor get the same treatment.

A test should check four things. Reading HTMLName through IIWBaseHTMLComponent on a subclass returns the implementation's name. Assigning a non-null list through IIWBaseComponent.ExtraTagParams stores it, and at runtime it hooks OnChange so that changing the list triggers ExtraTagParamsChanged, while in design mode the handler is not attached. Assigning null must not throw. Setting Visible to false must be reflected by the implementation's GetVisible, and on the custom control it should still request a refresh only when the value actually changes.